The asn1Parser's decision and match code compares the lookahead against bare numbers for the anonymous literal tokens. In this part of the parser those are '[[' (166), ']]' (167) and '!' (169). The comments also describe these tokens by number. If the token vocabulary is renumbered, for example after a grammar edit adds a token, these checks quietly go wrong. Extension groups, choice extensions and exception specs would then be misparsed or rejected. I want every comparison and Match call to refer to the named token types, with comments that name the literal.

Right now the choice-item loop, extensionAdditionAlternative, the sequence-extension decision, the componentTypeList loop, extensionAdditionGroup and the exception-spec entry all test raw integers. Examples are LA42_1 == 166, LA44_0 == 166, LA49_0 == 169 and LA56_1 == 166. The Match calls pass 166 or 167 directly, for instance Match(input,166,FOLLOW_166_in_extensionAdditionGroup2374). The named constants such as LID, COMMA and COMPONENTS already sit next to these literals in the same conditions, so the file mixes the two styles.

The trouble is that a literal like 166 is valid only while '[[' happens to be assigned that type. Other parts of the parser show how fragile this is. The exceptionSpec switch listed built-in type keywords as 98 through 163. The subtype-element switch carried a comment warning that its numeric cases must be renumbered whenever the vocabulary changes. Any drift produces wrong alternative selection or NoViableAltException at runtime, with nothing failing at compile time. The fix is to compare against the token-type constants, T__166, T__167 and T__169 for the anonymous literals, so the check follows the assignment wherever it moves.

I considered keeping the numbers and guarding them with a static check that T__166 == 166. That still leaves the number in dozens of places and only detects drift instead of removing the dependency. Using the constant directly costs nothing, since these are compile-time constants and the generated comparisons and switch cases stay equally cheap. I'm only changing the token-type arguments and conditions. The FOLLOW_166_…/FOLLOW_167_… set names and the stream_166/stream_167 rewrite streams keep their names. Those are just identifiers, and renaming them would spread the edit further without changing behaviour. The contents of the FOLLOW bitsets may still encode numeric positions, and I should check whether they are built from the same constants.

The control flow stays exactly as it is. The two-token lookahead after COMMA still accepts LID or '[[' for choice lists, and LID, COMPONENTS or '[[' for sequence components. Anything else, including ", ...", is still left for the caller. extensionAdditionAlternative still throws NoViableAltException for tokens other than '[[' and LID. ']]' is still matched for syntax only and still excluded from the rewritten tree.

The same cleanup has to land in the sibling parser partials. The intersectionSet decision tests 163, exceptionSpec tests 169, 165, 75, 78 and the type-keyword cases, and the CHOICE extension checks and the value/subtype switch use numbers as well. All of them should move to named constants such as R_BRACKET, R_PAREN, NULL, BIT and LID, with comments that name the literal rather than the number. I also need to confirm that T__163 through T__169 are actually declared on asn1Parser with the values the lexer emits.

Tests should parse a CHOICE with a "[[ … ]]" extension group and a SEQUENCE with both a plain component and a "[[ … ]]" group after "...". They should also parse a list ending in ", ..." to confirm the comma is left for the caller, and a constraint like "(1..10 ! 5)" to confirm the exception spec is entered. Ideally the tests would also assert that the tree contains no ']]' node, so that a future renumbering breaks the test rather than silently misparsing.